When the map is already at its maximum zoom and I scroll the wheel in further (or at minimum zoom and scroll out), the overlays vanish and don't come back. Scrolling past a zoom limit should leave the map looking exactly as it was.

Right now MainMap_MouseWheel hides m_GsOverlay, m_Top, m_GsExtent and the other overlays on every wheel turn. It counts on OnMapZoomChanged to make them visible again. But a wheel turn past MaxZoom or MinZoom changes no zoom, so that event probably never fires and the overlays stay hidden. I could re-show them in the wheel handler itself, but that would duplicate the rule in OnMapZoomChanged: it restores only five overlays, and only when large-data mode is off. Keeping that rule in one place is better. So the handler should return early when the wheel direction would push past the limit: Delta above zero with Zoom at or above MaxZoom, or Delta below zero with Zoom at or below MinZoom. Using >= and <= also covers a zoom that sits slightly past a bound.

A wheel event with Delta of zero still hides the overlays, the same as today, and that path deserves a look. Tests should check three things. Wheeling in at MaxZoom leaves the overlays visible. Wheeling out at MinZoom leaves them visible. Wheeling out from MaxZoom still hides them and then restores them once the zoom changes.